The AI traffic that the FSUIPC-based refresh tracks is kept in lists private to that routine, so the rest of the program never sees it. Code that reads the shared ground and airborne traffic collections, such as the takeoff-leg filter, probably works from data this refresh never fills. The refresh should maintain the program-wide ground and airborne traffic lists directly, so every consumer sees the same current set of aircraft. The add and remove events and the per-refresh added and removed lists should behave as they do today.

Right now this refresh keeps its own state in two private module fields, `mAIGroundTraffic` and `mAIAirborneTraffic`. On each pass it gets the plane lists from the simulator. It projects the stored `simAIAcft` entries to their `AIPlaneInfo` and works out which IDs have gone, matching `ObjectID` against the plane `ID`. It materialises `gRemovedGroundTraffic` or `gRemovedAirborneTraffic` with `ToList` and prunes with `RemoveAll`. Then it rebuilds the info list, wraps unseen IDs into new entries, and `AddRange`s them, raising events when `gSim.MonitorAITraffic OrElse ForceAITrafficRefresh` holds. When the user's aircraft is at or above maxAGL, the ground list is simply cleared.

The problem is where that state lives. `UpdateAITrafficOnTakeoffLeg` forces a refresh and then filters `gTrafficAirborne`, but this routine fills `mAIAirborneTraffic`. With this simulator, that filter probably reads a collection this refresh never touches. The XP and MSFS refresh routines have the same split, with `gAIGroundACFS` and `tmpAITraffic` respectively. They are being moved onto `gTrafficGround` and `gTrafficAirborne` alongside this one, so all of them maintain one shared pair of lists.

I could keep the private lists and copy them into the shared ones at the end of each refresh, or expose them through properties. Copying means two lists that can drift apart. Properties would leave three different private backings behind one name. Writing straight to `gTrafficGround` and `gTrafficAirborne` is simpler and matches what the sibling routines are doing. The change is then a rename of every reference plus deleting the two private declarations. I need to check that the shared fields are declared as mutable `List(Of simAIAcft)` and are never reassigned elsewhere. The code calls `RemoveAll`, `AddRange` and `Clear` on them, and the takeoff code now also locks and clears lists in place rather than replacing them.

The ordering that the comments describe still matters after the rename. The removed set is built lazily from the list it then prunes, so `ToList` has to stay before `RemoveAll`. The added check has to be rebuilt after pruning. The maxAGL branch still clears ground traffic without raising `gAIGroundTrafficRemoved`, so consumers of the shared list now see that silent emptying too. Because the lists are shared, only one simulator's refresh should write them in a session. I expect the dispatch picks one routine per sim, but that is worth a look, or entries from one source could sit in the list for the other. The airborne removal projection does not filter out a Nothing `AIPlaneInfo` the way the added check does. The rename doesn't alter that, so I am leaving that code as it is.

Beyond this file, I should search for any other readers of the old private names. Since they were private to the module they should be gone once all the partial files are updated. I also need to confirm that no other code assumed `gTrafficGround` or `gTrafficAirborne` would stay empty or be filled from somewhere else.

A test should run a refresh with a known traffic set and check that the added aircraft end up in `gTrafficGround` or `gTrafficAirborne`. It should check that `gNewGroundTraffic` and `gNewAirborneTraffic` hold only that pass's additions, and that the added events fire. A second pass with one plane missing should leave it out of the shared list, list it in the removed list, and raise the removed event. It should also check that `UpdateAITrafficOnTakeoffLeg` now finds aircraft this refresh added, and that climbing to maxAGL or above empties the ground list without a removed event.